Several helpers in the trend data visualization code are hard to read. Locals are called things like `TimeList1`, `ptsList1`, `num`, `strArray`, `dateTime1`/`dateTime2` and `tradeTimeSpan1`/`tradeTimeSpan2`, and there are redundant casts such as `(TradeTimeSpan)null`. This makes the nearest-value lookups and the auction time span calculation slow to follow and easy to misread when reviewing or debugging trend charts. I'd like these methods to read clearly, with names that say what each value holds, while behaving exactly as they do today.

The methods in question are `GetTrendDataCacheDic`, `FindNeareastTime`, `FindNeareast` and `GetAuctionTradeTimeSpan`. `FindNeareastTime` copies the incoming list into `TimeList1` before adding the target and sorting. It then returns the element after the target's first index, or the last element of the copy when the target sorts to the end. `FindNeareast` does the same copy-then-insert dance into `ptsList1` and stores its answer in `num`. It returns the neighbour on whichever side is closer once the index is above 1, the next element otherwise, and the copy's last value when the target sorts to the end. `GetAuctionTradeTimeSpan` splits the native auction session string into `strArray` and builds two `DateTime`s from the first two entries, shifted by `offset` and `startOffset`. It wraps them in `tradeTimeSpan2`, caches that in `OpenAuctionTimeSpan` only when `setCache` is true, and returns it through `tradeTimeSpan1`, which starts as a cast null.

Nothing here is functionally broken for the purpose of this task. The problem is that the names carry no meaning. A "1" suffix on a copy says nothing about why the copy exists. The reason is that it is taken before the insert, so the fallback never returns the target itself. Renaming `TimeList1` and `ptsList1` to `originalTimes` and `originalPoints` puts that intent into the name, next to the existing comment. `num` becomes `nearest`, because that is what it holds. In the auction method, `strArray` becomes `times`, `dateTime1`/`dateTime2` become `start`/`end`, and the two span variables become `timeSpan` (the built value) and `openTimeSpan` (the result, null unless the session string has more than one entry).

I could go further and restructure these methods. One option is to compute `IndexOf` once instead of repeatedly, or to find the nearest value without mutating the caller's list. I'm deliberately not doing that here. Those changes alter allocation, mutation and tie-breaking behaviour, and they deserve their own review. This pass is rename-only, so every comparison, bound and branch stays as it is. That includes the `>= Count - 1` fallback checks and the `> 1` condition in `FindNeareast`, and any question about those belongs to a separate change. The `(TradeTimeSpan)null` and `(TrendReplyData)null` casts are pure noise. The return and variable types already fix the type, so plain `null` compiles to the same thing.

Edge cases stay as they are because no logic moves. If the session string splits into one element or fewer, the method still returns null and leaves `OpenAuctionTimeSpan` alone. The list helpers still mutate their argument in the same way: `FindNeareastTime` leaves the target inserted and the list sorted. `FindNeareast` removes the target again but leaves the caller's list sorted. Duplicate values still resolve through `IndexOf`'s first match.

Everything renamed is a local variable, so no other code needs to change. No method signature, parameter name or public member changes. The casts removed in `GetTrendDataCacheDic` and `GetAuctionTradeTimeSpan` don't affect callers either. The misspelled method names `FindNeareast`/`FindNeareastTime` stay as they are; renaming them would reach callers and isn't needed for readability inside the bodies.

Tests should show that behaviour is identical for ordinary inputs. For `FindNeareastTime`, check that a target between two times returns the later one, and a target past the end returns the last original time. For `FindNeareast`, cover a target in the middle of a list, near the start and past the end. For `GetAuctionTradeTimeSpan`, cover two paths. With a two-entry session, check the span's start and end under given offsets and that the cache is set only when `setCache` is true. With a single-entry session, check that the method returns null.